Several names in the car physics code say the wrong thing. A wrapped index into the sample list is called `size`, even though it is a position in the list, not a count. The start point of the ground raycast is called `msg`. Two fields carry typos: `mCurmSpringBalanceDistance` and `mDelTaTranslate`. Anyone reading the sampling, ground-pick or translate-lerp code has to stop and work out what these names really hold. I want them renamed to say what they are, with behaviour left exactly as it is. The `BalanceDistance` property's public name must stay the same.

The sample-list code has two places that wrap an index with a modulo over `mList.Count`: the loop that gathers the next points, and the single-point lookup by index. Both store the result in a local called `size` and then use it to index `mList`. That name suggests a count, which is the opposite of what it holds, and the comments around it already talk about indices. The ground pick builds its ray origin 3 units along the car's up axis and stores it in `msg`, which tells the reader nothing. Two protected fields have garbled names: `mCurmSpringBalanceDistance`, which backs the `BalanceDistance` getter, and `mDelTaTranslate`.

This is a naming fix only. I'll rename the two locals to `sampleIndex`, the ray origin to `rayStart`, and the fields to `mCurSpringBalanceDistance` and `mDeltaTranslate`. I considered leaving the fields alone and only adding comments. That would keep the typo in every subclass that touches them, so renaming at the source is cleaner. The public `BalanceDistance` property keeps its name, so callers outside the class see no change.

The field renames reach beyond this file because both fields are protected. At least two derived classes assign `mDelTaTranslate` while computing a target position, and both need to switch to `mDeltaTranslate` at the same time or they won't compile. I'll also search the whole project for any other reference to either old field name, including string-based lookups or serialized names. A serialized field would probably lose its stored value on rename. `mCurmSpringBalanceDistance` has an inline initializer of 0.6f, so I'll check whether any scene or prefab data overrides it.

Every expression has to stay identical. The modulo wrap keeps its existing edge cases: an empty list still divides by zero, a `currentIndex` below -1 still gives a negative index, and the int-truncated distance sum still breaks before adding the point that would pass `maxLength`. The raycast keeps the same origin, direction, length and `GROUND_LAYER` mask. Renaming must not quietly fix or shift any of that. The locals are scoped inside their methods, so the new names can't shadow anything. I'll still check that no other `sampleIndex` or `rayStart` exists in those scopes.

Since behaviour doesn't change, a test should pin current outputs rather than new ones. Next-point sampling should still wrap: with 5 samples, `currentIndex` 3 and `nextCount` 4, the indices read are 3, 4, 0, 1. Index 7 should still return sample 2. `BalanceDistance` should still return 0.6 by default. The derived classes should compile and produce the same target positions as before.